When the task manager fails to start, the service still reports itself as running with nothing doing the work, so operators believe it is healthy. A failed start should surface as a failure, after the error is logged and cleanup has run. Separately, a log entry written near midnight can land in one day's file while carrying the next day's timestamp.

Right now OnStart catches any exception from Run, logs it and calls OnStop, then returns normally. The Service Control Manager treats a normal return as a successful start, so the service shows as running with no task manager. The task manager's Start also swallows its own failures, so the exception never reaches OnStart at all. I want both catch blocks to keep their logging and cleanup and then rethrow. Swallowing and setting a flag or exit code is another option, but rethrowing is the plain way to make the start fail. The doc comments on both need updating to match. A test should run StartDebug with the dependency unavailable. It should expect the exception and check that "--- STOP ---" is still logged.

In Log, DateTime.Now is read once for the file name and again for the timestamp, so the two can straddle midnight. Reading it once into a local fixes that with no change in format.